Many of the construction and shape tools never reach the rule manager: midpoint, mediator, perpendicular, parallel, bisector, opposite angle, and the triangle and quadrilateral shapes. They cannot be looked up by name or run on a level's graph. The toolbar order list also names a rule that matches no type, so its button never gets its place or its icon. The tools should be registered and the toolbar entries should match real rules.

The constructor currently registers a set of rules ending with the eraser. Then it fills toolbarRulesOrder with type names. The comment there already admits two faults. "RlEquilToLength" matches no type in the rules list, and RlTriEquil has no instance in it. Since toolbar entries are compared by type name, the ordering and the texture switch that picks "Tool7" or "Tool8" do nothing for those buttons. The construction rules RlPointMiddle, RlLineMed, RlLinePerp, RlLinePara, RlLineBisector and RlAngleOpposite are probably defined already, as are the shape rules RlTriangle, RlTriEquil, RlTriangleIso, RlTriangleRect, RlQuadRect, RlQuadSquare and RlQuadPara. None of them is added to rules, so GetRuleByName cannot find them.

I'll add instances of all of these after the eraser. I'll rename the stale toolbar entry to "RlEquilToLengthAngle" in both the order list and the texture switch, so the name still maps to "Tool7". I need to check that RlEquilToLengthAngle really is a rule type that gets registered somewhere. Once it and RlTriEquil are registered, the stale comment can go.

A test should look rules up by name and run them on a real level graph. RlPointMiddle should fail with a single point and succeed with two, placing the midpoint. RlLinePerp on a segment and its midpoint should produce a vertical line through that x.